On the flow-history form, changing only the label or the duration of an existing history entry is silently not saved. Changing only the step date does not enable the save command. Both edits should persist or enable saving like any other field.

The update command has two paths. One creates a new historique. The other updates the current entry, but only when DateEtape, DateLimite or UserEtapeId differs from _currentHistorique. So an edit that touches only Intitule or Duree never reaches the save path, and the change is dropped. Separately, HasChanges compares most fields but deliberately leaves out DateEtape. Since UpdateCommand's CanExecute probably depends on HasChanges, a step-date-only edit leaves the button disabled.

The fix is to widen the update guard with NombreHeures versus Duree and Intitule versus Intitule. I also need to add DateEtape to HasChanges and correct its summary comment, which currently says DateEtape is excluded. I still need to check that the update body actually copies Intitule and Duree onto the entry before sending it, otherwise widening the guard changes nothing. Duree is a nullable decimal, so the comparison must cope with null.

The test should update an existing entry with only a label and duration, reload it and check both values. It should then set only DateEtape and assert that CanExecute is true.